On the monitor report (rptMonitor), the 税 (tax) column is too narrow for the mark that rptSITZ.fncTaxMark produces, so the tax indicator is cramped or cut off. It should print in full. The overall row width and every other column should stay as they are, because the other columns line up with the totals rectangles and the page layout.

The report builds its row with AddColumn. Each call takes a width, and the returned RectangleF values (rctName, rctKosu, rctDkei, rctUkei) are kept, probably so the totals rows can be placed under the same columns. The 税 column gets 11 units and is filled by rptSITZ.fncTaxMark. That width is probably not enough for the mark. If I only widen 税, the row gets longer and may run past the printable width. The 品名 column at 32 units is the one with slack: product names from fncLineName are free text and can afford to lose a little.

So I take 3 units from 品名 (32 to 29) and give them to 税 (11 to 14). The total width stays the same, so every column to the right of 税 keeps its place. Columns between the two shift left by 3: 部門, ﾒｰｶｰ, 数量, the cost and price columns, and the rctKosu/rctDkei/rctUkei rectangles. The totals logic takes its positions from those rectangles, so it should follow without its own fix, but it still needs a look. Long product names now truncate sooner; I should check that fncLineName's output still reads well at 29. A test print should show the full tax mark, no overflow at the right edge, and totals aligned under 数量, 原価金額 and 売価金額.